The public static method on FMain that opens the printer settings dialog is misspelled as ShowPrinterDaialog. The typo makes it harder to find when searching and looks careless in the API. It should be spelled correctly, and every caller should keep working exactly as it does now.

FMain exposes ShowPrinterDaialog(String printer). It sets printDoc.PrinterSettings.PrinterName to the given printer and shows a PrintDialog, and whatever the user picks stays in printDoc. This form calls it from the printer-print handler for cbo画面取得後_プリンター印刷_プリンター. Around that call it loads the saved printer settings from a file under 設定情報 beforehand and saves them again afterwards. The only problem is the typo in the name. The behaviour is fine.

I'm renaming the method itself to ShowPrinterDialog rather than adding a correctly named wrapper next to the old one. It is internal application code, so keeping a misspelled alias alive has no benefit. That means every call site has to move to the new name in the same change, including this form's handler. Other forms probably call it too, and I still need to search the solution for ShowPrinterDaialog so nothing is left behind. The compiler will catch any I miss. No behaviour changes, so a successful build is the check that matters, plus a quick manual open of the printer dialog.